When a card in this inspection list is reused for an item with no content, it still shows the note text from the previous item. Cards should show the note only when the current item has one, so users don't read another inspection's content.

Right now the card binding sets lblThoiGian and the frameTinhTrang colour for every item. For lblNoiDung it only acts when item.NoiDung is non-empty, where it sets the text and makes the label visible. The label starts hidden in the XAML, and nothing ever hides it again. So a reused card that previously showed a note keeps that text and stays visible when the next item's NoiDung is null or empty. The comment above the check describes this stale behaviour, so it needs rewording too.

The fix is an else branch that sets Text to null and IsVisible to false. The label's state then depends only on the current item, whatever the card showed before. I prefer this to resetting everything at the top of the method because it keeps the label logic in one place. A test should bind an item with content and then one with empty content to the same card, and check that the label ends up hidden and empty. A null NoiDung should behave the same way.